The analog input sensor configurations name their measurement units through a units type tied to the analog input area. That type now needs to be shared at the instrument framework level, so other parts of the framework can use the same units. The strain sensor configuration's lead resistance, gage resistance, gage factor and Poisson ratio should use the framework-level units, as the other bridge and RTD configurations do. Values, ranges, defaults, precision and help keys must stay exactly as they are, and the code must still build.

Right now the strain constructor creates its four double attributes with AnalogInput.Units.Ohms and AnalogInput.Units.StrainPercent. That ties it to a units type in the analog input namespace. The units type is probably moving up to the NationalInstruments.InstrumentFramework namespace so it can be shared beyond analog input. The sibling files change the same way: the bridge base, load cell and RTD configurations switch to InstrumentFramework.Units.Volts, Ohms, None, UnitsLess and VoltsPerPoundForce. The bridge base also changes its usings and now refers to ConfigurationLexicon directly instead of Lexicon.ConfigurationLexicon. So in the strain file I only need to re-qualify the four references. Because the file sits inside NationalInstruments.InstrumentFramework.AnalogInput.Bridge.Strain.Internal, InstrumentFramework.Units resolves through the enclosing namespace.

I could add a using directive and write bare Units instead, but these sensor configuration classes have a member called Units; the load cell code reads Units.CurrentValue. Inside such a class a bare Units binds to that property, not the type. That is why the bridge base and load cell code now spell out InstrumentFramework.Units, and I keep the strain file in the same style. A type alias would also work, but it would differ from the sibling files for no gain.

Nothing else in the constructor changes. Lead and gage resistance stay 0 to 1000 in ohms, the gage factor stays 0 to 10, and the Poisson ratio stays 0 to 1. All four keep their SensorCapabilities defaults, precision 5 and their boolean flags. The help key stays the literal "PoissonRation", which must still match its help entry. A test should check that each of these attributes reports the same units, bounds, defaults and help source as before. It should also check that a strain configuration exports and imports unchanged.